Looking up dictionary entries by programme (CP) through the dictionary repository returns management-method records instead of dictionary entries. Callers asking for a programme's dictionary entries get the wrong data. A by-programme lookup should return that programme's dictionary entries, the same kind of records the list query returns.

Right now the DiccionarioRepository constructor points EndPointLista at "generico/tdiccionario" but EndPointListabyCP at "generico/tmetodogestion/findAllByCp". So ConsultarListabyCP queries the management-method resource and not the dictionary. That looks like a copy from a method-management repository, and the class summary documents the same split. The fix is to aim EndPointListabyCP at "generico/tdiccionario/findAllByCp" so both queries use the dictionary endpoint. I also need to rewrite the summary, which currently says lookups by programme go to the management-method endpoint. EndPointDefault() still runs after both fields are set, so any defaults it derives will see the corrected value. It should probably get a look to confirm it builds nothing else from the method path.

A test should seed a programme that has both a TDICCIONARIO row and a TMETODOGESTION row with distinguishable descriptions. It should then assert that ConsultarListabyCP(65) returns only the dictionary entry's description. That pins the lookup to the right table, not just to a non-empty result.